When the server drops a range response partway through, the download does not recover. The transfer should notice the early end, fetch the missing part again, and finish with a byte-identical file. Resumed downloads should also not accept a reply that ignores the requested range. An unexpected error must not leave anyone waiting for completion forever.

Right now the read loop passes the result of responseStream.Read straight into Math.Min with the bytes still left. If the server closes the connection early, Read returns 0. Then readLength is 0 and the readLength > 0 branch is skipped. Nothing reports a failure, so the loop probably keeps reading an exhausted stream instead of ending. I will store the Read result first. If it is zero or less, I report OnDownloadFinished(DownloadResult.FailedToConnect) and return. That is the same result the code already uses for a response that is too short. I expect the surrounding logic to treat it as a reason to fetch again, but that still needs a look.

The ContentLength check has a gap as well. A plain 200 answer can be long enough to pass it while starting at byte 0, not at CurrentPosition. So when CurrentPosition > 0 and the response is an HttpWebResponse, I also require StatusCode to be PartialContent. Other response types keep only the length check. In the branch that rethrows an unexpected exception, downloadFinishedEvent is never set, so anything waiting on it hangs. I set it before the rethrow. The test should make the server abort one range answer after its first KiB. It should then assert that the task completes with TaskCompletedCode.Normal and that the file on disk matches the source data.